Interest statements for loan accounts come out wrong. The running balance is not a true cumulative total, so any account with more than two ledger entries shows incorrect balances. When a last paid date falls inside the period, the balance in force on that date is dropped, so interest starts from the wrong amount. Each detail row's day count runs to the end of the period instead of to that row's own To date. Months with no entries and a zero previous balance fall back to the oldest earlier balance instead of the latest one. Interest should match the ledger.

The ledger query builds a temp table of per-entry deltas, each being Credit minus Debit, ranked by date. It then reports balance as LAG(balance, 1, 0) plus balance. That only adds the immediately preceding delta, not everything before it. From the third entry on, the "Balance" column is wrong, and every later step reads it. The correct running balance is the windowed sum of balance ordered by rnk. I'd rather fix this in SQL than recompute it in C# after the fact, because every consumer of this result set expects the column to already be cumulative.

In the interest loop, when dtLastPaidDate is later than tFDate, tFDate moves forward to the paid date, but drr keeps the rows selected for the original range. Nothing says which balance applies on the paid date itself, because the row carrying that balance is usually dated earlier. My approach is to select the rows of dt dated on or before the new tFDate and take the last one, which is the balance in force. I move its date to tFDate, then reselect drr with the same date-range filter form. The other option is to insert a synthetic row, but then I would have to build all its columns, including IntRate. Re-dating the existing row keeps them all. The cost is that dt is changed in memory. I still need to check whether dt is read again after this point, and whether picking the last element relies on dt keeping the query's rnk order, which it probably does because Select is unsorted here.

There are edge cases. If no row is dated on or before tFDate, nothing is re-dated and the reselect simply covers the range. If the reselect returns nothing, drr[drr.Length - 1] right after it would fail, so I should confirm whether a paid date can pass every entry in the period. The filters still compare against tFDate.ToString(), which is culture-dependent, just as the surrounding selects are. I am leaving that pattern consistent for now.

In the detail rows, FromDate and ToDate are drr[i] and drr[i + 1], but NoOfDays is computed from tTDate, the end of the whole period. The day count should cover the same span the row reports, so it should be the date of drr[i + 1] minus the date of drr[i], plus one, which keeps the existing inclusive convention. I also need to check that the Int value in the same branch uses that span, so the displayed days agree with the interest.

In the monthly grid, a column with no entries copies the previous month's balance. When that balance is 0, it falls back to drr1[0], which is the earliest row on or before the start. The balance that applies is the most recent one, so the fallback should use drr1[drr1.Length - 1], and the comment should say "last" to match. The j == 5 column stays as it is.

Tests should cover the following. A ledger with at least three entries should produce a truly cumulative balance. A last paid date falling between two entries should begin interest at the earlier entry's balance, starting from the paid date. Each detail row's NoOfDays should equal ToDate minus FromDate plus one. An empty month following a zero-balance month, with several earlier entries, should take the latest prior balance.